The TPS status screen still uses old names for the app bar option, the separator type and the bottom bar back button. Other screens are moving to a shared, consolidated set of toolbar enum names. This screen needs to use those same names so it builds against the common UI components and behaves like the rest of the app.

TPSStatus passes AppBarOptions.MainTitle to its base constructor. It builds the battery notify button with ToolBar.SeparatorType.SEPARATOR_NONE and adds BottomBarButton.Previous to the bottom bar. The same kind of rename is happening across activities: Previous becomes Back, the Hide/Default/Hamburger-style options become None, and separator values become None/After. Those old member names are probably being dropped, so this file has to follow. For the two renames the mapping is direct: SEPARATOR_NONE becomes None, and Previous becomes Back.

AppBarOptions is less clear. MainTitle may have meant something other than None, but the sibling activities all move to AppBarOptions.None, including ones that used Hamburger or Accept | Cancel. I'll do the same and set the title through AppBar.Title, which this file already does. Things still to check by hand: the title still shows, the battery button still has no separator, and the back button still closes the screen through the existing bar listener. A robotic instrument should still get its extra config button.